ReachMainMenu in the game tests reuses whatever menu stack is already there whenever CMenuMain is on top. Menus left behind by earlier tests can then leak into the next test. Each test should start from a clean main menu, with a fresh main-menu background underneath it.

Today ReachMainMenu rebuilds the stack only when no CMenuMain exists or the last menu is not the top CMenuMain. Otherwise it trusts what is there. That shortcut is fragile. A test can leave CMenuMain on top while other menus still sit below it, or the main menu can hold its own state, such as its current selection, from an earlier test. The new Live tests depend on starting from a known main menu. JoinAndChoose presses DPadDown once to pick Studio and then presses A. Build stacks a CTestMenu on top of the main menu. So a leftover selection or stack could change which mode they reach.

I will drop the condition. Every call will run RemoveAllMenus and then add a new CMenuMainBack and a new CMenuMain for PlayerIndex.One. This costs a little time per test but makes the start state deterministic. The existing WaitFor, which waits for the top CMenuMain to become Active, still handles the transition. A test should check that after another menu has been pushed, ReachMainMenu leaves the stack as exactly the background plus the main menu.